The A270 journal entry code has names and comments that no longer match the code. Comments still refer to product types called CfPlus and Syushi, while the switch in the same place works on NpcProductType values named Npc and NpcKyodan. The method that finds the row to jump to is called as if it returned a cell name, but it returns a row index. A local for the tax-class enabled flag is misspelled. I want the names and comments to say what the code does, so readers stop being misled. No behaviour should change.

In this file, the comment before cfPaperType is set says that products other than CfPlus keep DontIntegrate. The comment above the switch on this.Controller.ProductType says CfPlus fills all three conversion tabs and Syushi fills only the income/expense tab. Elsewhere the same product split is written against NpcProductType.Npc and NpcProductType.NpcKyodan, so these comments name products that readers cannot match to any enum value. I'll reword them to Npc and NpcKyodan. "Syushi" is still used for the income/expense tab and CfPaperType.Syushi, so I have to keep it for those.

The cell-changed path sets m_JumpToRow from GetJumpKmkCodeCellName. That method returns an int row index and its summary already says so. I'll rename it to GetJumpRowIndex, in its declaration in the partial class and at this one call site. A full-solution search should confirm there are no other callers. In C#, a missed call site is a compile error, not a silent bug, so the build checks it for me. The local taxEnbale becomes taxEnabled. It is used in three lines in one block, so this is a purely local rename.

These go together with similar cleanups in the sibling partial files, such as summery becoming summary and drCfFundotal becoming drCfFundTotal. Those files also get comment fixes that use the real BuManageMode and SlipState names. The only real check is that the project compiles and that existing behaviour tests still pass unchanged. The renamed method's signature and return value stay the same, so no new test is needed.